The interface that exposes a collection's `SyncVersion` has the opaque name `VGK`. Nobody can tell from the name what the interface stands for. It should have a descriptive name that says it carries a sync version, used consistently by every list, module and interface that implements or extends it, with no change in behaviour.

In this file, the base list classes `MUB<T>`, `NUB<T>` and `OUB<TItem, TBase>` each list `VGK` among their interfaces. The same name runs through many other files too: concrete lists like `SmsThreadList`, `iPodPlaylists` and `FavoriteFolders`, and interfaces such as `XBI`, `YAI` and `YEI`. Some of those implement `int VGK.SyncVersion` explicitly, and those members have to follow the rename or they stop compiling. I'm renaming the interface to `ISyncVersioned`, which matches the style of neighbours like `ICommittable` and `IEditable`.

This is a pure rename, so each occurrence maps one-to-one. I'm not merging it into another interface or restructuring the hierarchy. Redundant re-declarations in derived classes, where a class restates the interface its base already has, stay as they are, so the change is only a rename. The declaration of the interface itself changes elsewhere. I still need to search the whole project for leftover `VGK` references in casts, `is` checks and explicit implementations. A clean build is the main check. Beyond that, a test that queries `SyncVersion` through the renamed interface on one of these lists should still return the base value.